The VR mod's pause menu, emote wheel and hazard/death flow are not covered by any end-to-end test that drives controller input through the launched game. It needs tests that show three things. A menu button can be pressed by pointing the right laser at it and squeezing the grip. The emote wheel picks an emote both from the hand's movement and from the other stick. Standing in a hazard hurts step by step, with haptics and the blood effect, until death, and the death screen's dark overlay is capped in VR. Without these, regressions in the most-used VR interactions go unnoticed.

The test class already drives the game through scripted input. Launch.Run takes lines of frame, device and action, and helpers such as Press, Lines and Run turn them into a log I can assert on. The nearby TurnStickSwitchesTheSlotAndSnapsOncePerPush shows the pattern. The menu, emote wheel and hazard paths have no such test, so I want one fact per behaviour, each pinned to the exact "[game]" and "[MimesisVR]" log lines they produce.

For the menu, I open the pause menu with the left menu/click. The comment records the geometry I rely on: the panel is 1.25 m wide, 0.9 m ahead and 8 cm below the eyes. I place the right pose 40 cm in front of "Settings" and squeeze, then in front of "Graphics" and squeeze, then rotate the pose 60° away and squeeze again. The expected log stops at "Settings: pressed Graphics". That pins down that the laser hit-tests the panel and that a grip aimed at nothing presses nothing. If the panel layout moves, the coordinates are the fragile part, which is why the comment records how they were derived.

For the emote wheel I cover both selection modes in one run. First I hold Y, raise the left hand 8 cm and release, expecting "Wave". Later I hold Y, push the right thumbstick down and release, expecting "Dance". I reset the stick after release so it does not bleed into later frames. Asserting the exact list of "emote wheel closed" lines keeps any extra spurious close from passing. The "emote Wave plays" check confirms the pick actually reaches the game.

The hazard test is the subtle one. I walk forward into the z 2..3 zone, back out, then press key Alpha2, which logs "slot 2" and acts as a marker. Everything before the marker must show exactly four hurt steps, 0.70 down to 0.40, so damage stops once out of the zone. It must also show a left haptic of 0.120 s. Then I walk in again until death and assert the death comes after the marker. I set DarkScreens2 = 5 in the [ui] config, and then the death prefab's 'Dark' child must log the opacity cap of 0.25. After death, pushing the stick and pressing A must produce neither "avatar at" nor "jump", so input stays blocked on the death screen. I compare on substrings sliced at the marker and death indices rather than on whole-log equality, because unrelated lines vary.

These tests depend on the fake game emitting these log lines and on the mod's handling. Whatever else changes alongside probably supplies those, and I still need to check that the strings match exactly.